The job-related test classes each carry their own copy of the unique-name routine and their own way of making a throwaway account and job. Some spell out the process id as a bare 1. I want one shared way to set up a fresh job so the copies cannot drift apart.

Today JobTests and JobActivityTests each declare a private Shared Unique that appends a GUID to a prefix. JobActivityTests also has a private NewJob that creates an account and then a job under Connection.JobProcessId. JobTests builds the same thing inline in the phases test but passes the literal 1 as the process id, and JobFormTests does it inline again with hand-built GUID strings. Three copies already disagree in small ways. The literal 1 is the one that worries me: if it ever stops matching JobProcessId, that test quietly sets up a job in the wrong process.

I'll move Unique and NewJob into one Friend module so every test class can call them unqualified. I prefer that to a shared base class, which would tie the test classes into an inheritance chain just to share two functions. The private copies in JobTests and JobActivityTests have to go, or they would shadow the module versions. The phases test then calls NewJob and picks up JobProcessId, which is probably 1 anyway, though I should confirm. Nothing new needs testing. The existing tests should still pass, including any other calls to Unique in JobTests, which will now reach the module's version.